IsWithinBounds in BaseUISolvable is hard to read. Its locals are called gUICamera, camera, vector, vector2 through vector5, bounds and bounds2, so a reader has to trace every line to tell which camera projects which collider and which value is a center versus a half-extent. That makes the overlap test between a UI collider and a scene object easy to misread when it is debugged or extended. The local names should say what each value is: which camera, which collider, center or half-size, screen-space box. The method's behavior and its result must stay exactly the same.

Today the method takes the GUI camera and the camera registered as "GameSceneCamera" from CameraManager. It projects the object collider's bounds center into screen space with the game camera and zeroes z. It projects the collider's max corner too and subtracts the center to get a half-extent. It then does the same for the UI collider with the GUI camera. Each pair becomes a Bounds with the half-extent doubled, and the two boxes are tested with Intersects. The logic is fine, but the generic names hide it. Nothing says that vector and vector4 are centers or that vector3 and vector5 are half-sizes. The comments about doubling a half-extent sit next to names that don't say what is being doubled.

I'm only renaming locals, to guiCamera, gameSceneCamera, objectScreenCenter, objectScreenMax, objectScreenHalfSize, uiScreenCenter, uiScreenHalfSize, uiScreenBounds and objectScreenBounds. I'm keeping every expression, its order and the argument order of Intersects the same. The object's max corner is still built field by field with a new Vector3, even though that is the same as bounds.max. Simplifying it is tempting, but I'd rather the change have no effect on behavior and be plainly a rename. The same goes for the max-corner z: it is not zeroed even though the center's z is. That oddity in how the boxes are built stays as it is here and deserves its own look.

Because these are locals, no caller or override of this virtual method is affected, and the signature is unchanged. A test, if one is written, should check that the result is the same as before for a few setups. Cases to cover are overlapping and separated colliders, colliders that touch at an edge, and a setup where the two cameras differ.